The Register test helper closes Tools > Register with a plain close, which leaves the dialog undisposed. Under Mono the finalizer then crashes on it, breaking the test run. The helper should close the dialog so it is disposed and the program keeps running.

Register queues a callback that clicks OK for each entry and records the status text, then calls f.Close(). The dialog is probably shown modally, and closing a modal dialog only hides it, so it stays undisposed. Per the task, Mono's finalizer crashes on a dialog left that way. I could call f.Dispose() from the callback, but that would run while the modal loop still owns the form, and it is not the path a user takes. I expect the dialog's own btnClose to dispose it without ending the program while the trial runs, so f.btnClose.PerformClick() would both close and dispose it.

That only holds in the trial state. I still need to check that the tests always run in it, because otherwise the Close button might end the program. The doc comment's old line saying the dialog is closed without its Close button also needs rewriting. A test run under Mono should finish with no finalizer crash, and the status list Register returns should stay the same.